The streaming element reader in the measurement code skips matching elements that come right after one another. When two wanted elements are adjacent siblings, only every other one is returned. All matching elements should be yielded, so that no measurement data is lost silently.

Right now ReadElements calls _reader.Read() at the top of every loop pass. When an element matches yieldCondition, XNode.ReadFrom consumes that whole element and leaves the reader on the node that follows it. The next Read() then moves past that node before anyone looks at it. If that node is a matching sibling element, as happens with no whitespace between siblings, it is lost.

The fix is to advance only when nothing was consumed. I track a hasNode flag. It starts from an initial Read(). Non-matching nodes advance with Read(). After ReadFrom, the flag becomes true only if the reader is not at EOF and ReadState is still Interactive, which covers a document that ends right after the last matching element. I prefer this over checking for whitespace, because it handles any node type that follows. A test should feed adjacent matching siblings with no whitespace between them, plus a document ending on a matching element, and check that every element comes back.